The code that builds the Word report has accumulated clutter that makes it hard to follow. It computes a template folder, a resource manager and document references that are never used. It builds and styles an Nmap table, then throws that table away. It adds quotes to the report name after the last point where the name matters. The table-styling helper and a style-check variable have names that say nothing about what they do. I want this code, and the other places that style or insert Nmap tables, cleaned up and clearly named, with the generated reports exactly as they are now.

The report method sets `templateFolderName` from the executing assembly's location, then never reads it. Inside the document loop it takes `documentParagraph`, `document` and a `ResourceManager` for "VAPTTool.Language", and none of these is used. Only `paragraphs` and the bookmark lookups are read later. At the insertion point for "Risultati", the code creates a new `Table`, styles it with `tabPror`, then replaces it with whatever `AddTableNmap.InsertTableNmap` returns. The styled table is discarded. The Nmap word creator has the same create-style-overwrite sequence, and a comment there already admits the styling only counts if `InsertTableNmap` applies it itself. At the end of the method, `reportName = Utils.AddQuotesIfRequired(reportName)` runs after `ReportProgress(100, reportName)`. If `reportName` is a local, as it probably is, nothing reads the quoted value, but I need to check that before dropping the line.

I'll delete the unused locals and the throwaway table in both places and assign the result of `InsertTableNmap` directly. I'd rather do that than move the styling call onto the returned table. The helper's own summary says each call adds another properties element, so styling the returned table could stack a second set of properties if `InsertTableNmap` already sets them, and that would change the output. Whether it does set them is worth a quick look, but either way, removing the discarded table keeps today's output exactly the same.

I'll rename `tabPror` to a name that states it adds table properties, and update its region marker and the two direct callers in the Nmap report code. `WichToC` becomes `styleId`, since it holds the paragraph style id compared against "toc 1" and "Sommario1". The single-character `Substring(0, 1)` chapter parse stays as it is, because this is a cleanup, not a behavior fix. After the deletions, the reflection and resources usings may become unused and can go if nothing else needs them.

The test I'd want generates a report from a template, with and without Nmap data, and checks that the Nmap table lands before the "Risultati" paragraph with the same table properties as before. It should also confirm that the progress callback still receives the report name unchanged.